When I ask for a new number on a sales invoice form for an e-invoice customer, and the next number in the e-invoice series already belongs to an invoice in the same company, the form still shows that used number. The counter moves on behind the scenes, but the text box keeps the stale value. Saving it would give two invoices the same number, or force the user to fix it by hand. The form should show the next free number instead. The plain and e-archive series should behave the same way.

Today the "new number" handler on the invoice form reads the next number with YeniKayitNumarasiGetir and puts it into textEditFisno. It then checks whether a document of type 6 to 9 in this company already has that number. If one does, it calls YeniKayitNumaraArtir to move the counter on. The comment says it plainly: the text box keeps the number read before the advance. So the counter ends up correct, but the form shows a duplicate. The same pattern appears on the e-invoice path (series 1), the e-archive path (series 2), and both FaturaIrsaliye paths keyed by gelenbelgeturu.

The smallest fix is to read the number again right after each advance and write it back into textEditFisno, using the same module and series that were just advanced. I could instead loop until I reach a free number. But each path only ever does one check and one advance, and I don't want to change the counter's behaviour here. So if two numbers in a row are taken, the form still shows a used one. That limit stays, and the comment should now describe what the text box really shows. I also need all four paths to match, so none keeps the stale number.

The test should set up the situation exactly. I create an e-invoice customer and a warehouse, and an e-invoice series (module 13, type 1) with prefix EF, counter 0 and length 6. I also add an existing type 8 document numbered EF0001. Then I open the sales invoices list, choose "8-Toptan Satış Faturası", create a new invoice, enter the customer code and trigger the new-number action. The field must read EF0002. That expectation assumes the series formats its first number as EF0001, which I infer from the test data. It pins down that the value shown is the one read after the advance.